The EMail class in the server library does not satisfy the WelraNex.EMail remoting interface. Its LibEMailCalled event has the wrong signature, and AddSMTPEMail and ProcessSMTPMessages are not tied to the interface members. Clients going through the interface therefore cannot queue or send mail. The class should match the current contract so the server builds and exposes e-mail again.

Today EMail declares `Private Event LibCalled()` with no parameters as the implementation of WelraNex.EMail.LibEMailCalled. The sibling classes Products and Activities are being moved to a `LibCalled(ByVal message As String)` signature. That probably means the interface event now carries a message string, and a parameterless event can no longer implement it. AddSMTPEMail and ProcessSMTPMessages are plain public functions with no Implements clause, so any interface members of those names go unimplemented. The file also has `Imports WelraNex.EMail`. With the class itself named EMail and implementing WelraNex.EMail, that import is probably redundant or clashes, and AdminCustom drops its matching import the same way. I'm removing it and fully qualifying the interface.

I'm keeping the existing method signatures and only adding Implements clauses, not renaming or wrapping them. Existing in-process callers, such as modServer's new objEMail instance, keep working that way. I still need to check that the interface declares these two members with exactly the same parameter lists and return types, and that nothing raises LibCalled without an argument. A test should call both methods through a WelraNex.EMail reference and confirm that queuing puts a row in mailmsg and that processing returns an integer as before.